The document-completed handler that walks scopes, classes, sections, rooms, items and skills is hard to read and partly misdocumented. Its loop variables have confusing names like firstclassElementsInfos, secondclassElementsInfos, ClassItemName, isSkillFounded and FoundedCount that do not say what they hold. The opening comment describes a check against holder objects that the code does not make, and another comment says a callback gets "stored arguments" without naming them. I want the names and comments to say what the code actually does, with no change in behaviour, so the handler can be maintained safely.

OnDocumentCompleted12 is a long state machine. Each stage fetches the same tag collection with GetElementsByTagName, filters it with a predicate such as IsScopeCell, IsNameCellB, IsValueCellB, IsTotalCellB, IsCountCellB, IsScopeCellB, IsScopeCellC or IsLevelCellC, reads option children at a start index and stride taken from ResourceBlobReader, then sets a value and calls the page script. The logic is fine. The names are the problem. The collection in the scope stage is firstBlockOfClasses even though it holds scopes. The class stage uses secondBlockOfClasses and secondclassElementsInfos. The item loop variable is ClassItemName. The flag is isSkillFounded but it records that an item was selected. The final count is FoundedCount. Casing also varies between names like RoomsCollection and ClassChousesCollection.

I want each name to describe what it holds. Collections become scopesCollection, classesCollection, sectionsCollection and roomsCollection. Loop elements become scopeElement, classElement, roomElement, itemElement and levelElement. The flag becomes itemSelected. ItemSkills becomes itemInfo, since it is a whole ItemsInfo, not a skill list. FoundedCount becomes periodSkillCount, because it counts the skills that MatchesCurrentPeriodAlt accepts. I considered going further and pulling the repeated fetch, filter and walk into a helper, since every stage follows that shape. I am not doing that here. Each stage reads different blob offsets and writes into a different target, and a shared helper would change structure and risk behaviour in a handler with no tests. Renaming alone is reviewable line by line.

Two comments are wrong. The guard at the top only tests Browser.Document == null or Browser.Document.Body == null. It does not compare against anything held in DocumentHolder or ElementHolder, so the comment should describe those two null checks, plus the not_valued_link report and HasError. In the room stage, the comment before the empty-rooms branch says completionCallback is called with "stored arguments". I will name the actual arguments instead, this and null, after checking them against the call in that branch.

There is one tiny semantic cleanup. Skills.Require is assigned through Convert.ToBoolean on the result of OuterHtml.Contains, which is already a bool. Dropping the wrapper gives the same value for both outcomes, so it is safe.

The main edge case is C# scoping. I am reusing scopesCollection and scopeElement in three places: the first scope stage, the LogLines scope stage and the IsPaused stage. That compiles only if those blocks are siblings and none is nested inside another that declares the same name. Otherwise I get CS0136. I need to confirm the if-blocks are separate before reusing the names, and check that no field or other local already uses itemSelected, itemInfo or periodSkillCount. The companion handler OnDocumentCompleted8 gets the same treatment at the same time: it loses the redundant document local, array and array2 become scriptArgs, and its guard comment is corrected. The two handlers should end up reading consistently.

Since nothing should change at runtime, any existing tests or manual runs should behave exactly as before. If I add a test, it should pin the observable outcomes of one pass. A null or bodiless document reports not_valued_link and sets HasError. Scopes and classes are collected only when their lists are empty. The item stage reports its message only when an item was actually selected. ScopePos advances when periodSkillCount is zero or differs from PageIndex and ScopePos is not the last index. Require must stay true exactly when the option HTML contains the marker string.